The value converters are hard to read. The date converter keeps a DateTime in a variable called asNumber. The tab converters use names like primaryColorLightResKey for a value read from PrimaryColorDark. Several steps are needlessly roundabout. The code should say what it means, with identical behaviour.

In the date converter, Convert checks `value is DateTime`, casts it again into asNumber, formats into a temporary res and returns that. ConvertBack parses into asDate only to return it. I'll use a type pattern that binds the DateTime directly as date, and return the formatted or parsed result straight away. The format string and `CultureInfo.InvariantCulture` stay as they are, and so do the try/catch blocks. Non-DateTime input still ends up returning null, and a failed parse still takes the existing catch path.

The same cleanup runs across the sibling colour converters. Two of them drop their `default(bool)` plus cast in favour of `value is bool isSelected`, and the other two drop their temporary res. Three of them also rename colour locals to selectedColor or unselectedColor so the names match the resource keys they hold. Tests should pin the unchanged behaviour:
- the formatting and parse results;
- null or non-DateTime input gives null;
- a bad string follows the catch path;
- null, true, false and non-bool inputs give the same colours as today.